The level-controller scripts use cramped or misleading local variable names, and YokaiHub is the worst of them. A single variable called `mcp` is reused to hold the tree, the UI container and the cutscene manager, even though `_MCP` is a different thing. The unkillable tree is held in `tree1`. The player's attack component is `pa`, and one branch of Start holds the player object in `usagi_s`. These names make the hub scripts harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change at all.

In YokaiHub.Start, one local `GameObject mcp` is first set to the object tagged "MCP", and its component is stored in the `_MCP` field. After that the same local is reassigned to `GameObject.Find("tree")`, then to the "CutsceneManager" tagged object, and in the shintai branch to the "UI" tagged object. After the first assignment the name is wrong. A reader who sees `mcp` next to `_MCP` would expect them to be related, yet by the time the cutscene manager is fetched the local has nothing to do with the MCP. `tree1` suggests there is a `tree2`. It actually holds "tree-unkillable", which is a different object from "tree", the boss. `pa` says nothing, and `usagi_s` is an unclear variant of the `usagi` used in HaveKilledTree.

I am choosing renames over restructuring. One option is to drop the reused local and give each lookup its own variable, such as `cutsceneManagerObj` and `uiObj`. That would be clearer, but it changes how many locals a coroutine holds across yields, and it touches more lines. The generic name `obj` is honest about being a scratch slot for whatever GameObject was just looked up. Every use of it is a GetComponent cast right after it is assigned, preceded only by a null check for the MCP and tree lookups. `unkillableTree` matches the scene object name, and `playerAttack` matches the type.

The renames have to be consistent inside each method. In Start the same local is used across several branches and yields, so every reference must move together: the null checks, the three animation lines on the unkillable tree, and the SetCurrentScore calls in both branches that restore `xferScore`. `usagi_s` lives only inside the `HaveAnyShintai` branch. HaveKilledTree has its own `usagi` in a separate method, so reusing that name causes no clash. The `pa` in the fade-and-load coroutine near the bottom is a separate local and gets the same rename.

For consistency the same `pa` to `playerAttack` rename belongs in the sibling controllers that save and restore `xferScore` in the same way: MansionRoom, MansionHub, Level9Controller and YokaiRoom. In YokaiRoom the fade loop's `Color c` also becomes `color`. Those files already use `go` for their scratch GameObject, so I leave that alone there. YokaiHub alone misnamed it after the MCP. I still need to check that no field named `playerAttack`, `obj` or `unkillableTree` exists on these classes. A local with the same name would shadow it and the compiler would not complain.

There are few edge cases because nothing semantic moves. The ordering of `WaitForEndOfFrame`, `WaitForSeconds(0.1f)`, the score restore and the cutscene start stays exactly as it is. The null checks on the MCP object, the tree and the unkillable tree stay, and the lookups of "CutsceneManager" and "UI" stay unchecked, as they are now. `stage == 2` and `num_kills > 0` in HaveKilledTree are untouched.

A test should pin down that behaviour is identical. Entering the hub with `stage == 2` should still restore the stored `xferScore`, call SetWave1Kills(1) and start cutscene 2. The shintai path should still move the player to x = -1, loop "idle1" on the unkillable tree, and set the letterbox and UI alpha. The default path should still start cutscene 0. Fading out of any hub or room should still write the current score under "xferScore". A compile across all five files is the main check. Beyond that, a play-through of each hub path is worth doing.